Two test classes each carry an identical private copy of the helper that sets a pixel format, starts grabbing and returns one GetImage frame and one DQBuf frame, along with its stream field. They also each carry a private byte-reading helper. The duplicates should be removed and the helpers shared once, so grab and read behaviour cannot drift between tests.

Each of the two test classes has its own Grab method with the same body. If a stream is already open it stops that grab, then sets PixelFormat through the remote feature control, opens stream 0, starts grabbing, and returns GetImage(1000) and DQBuf(1000). Each class also keeps its own m_objStream field and its own Read wrapper around Marshal.Copy. The classes already share a test base class, which holds the device-opening and Fails helpers, so that base is the natural home. I'm moving Grab there as protected along with a private m_objStream, and moving Read there as protected static. That means the base needs System.Runtime.InteropServices. Keeping the stream field private stops derived classes from touching it directly; they only go through Grab.

Behaviour should stay exactly as it is now. Each test instance still holds its own stream, because the field is an instance member. The stop-before-reopen check on a non-null stream is unchanged. I still need to check whether the derived classes need their own Marshal using after losing Read. I also need to confirm that no derived class declares a member with the same name that would now hide the base one. The existing tests are enough to show nothing changed.